The abstract method on WorkAreaAction that reverses an undoable step is named Remove2. The name is unclear and reads badly next to Restore. It should carry a name that says it performs the undo. Every action class and every doc comment that mentions it should use that name too, so the undo/redo pairing is obvious.

WorkAreaAction declares two abstract members, Remove2 and Restore. In GroupCommand, Remove2 takes the group out of the work area, and Restore adds it back at groupIndex and selects it. Across most of the other actions, Remove2 is the "undo" half. The name "Remove2" says nothing about that, and the "2" suffix is unexplained. Several summaries already say "Undo ..." and then point at Remove2. I will rename the abstract to Undo and leave Restore alone. Keeping the old name plus an alias would leave two names for one concept. Pairing Undo with Redo would mean touching every Restore too, which is more than is needed.

The rename has to reach every override. That includes the shared base, GroupCommand, StartModuleCommand, ActionsCommand and the other actions, and any caller in the undo manager, which still needs a look. NoteActionGroup calls package.Remove2() on its entries, so the entries' type needs the same rename. XML doc text that names Remove2 should be updated as well. Behaviour stays the same. A test should check that undoing a GroupCommand removes the group and that Restore puts it back at its index as the selected group.